The typing test window is an empty shell. Opening a question from the exam list shows a blank form. The text, time limit and font passed to it are thrown away, and Speed and Rate always read back as 0. The exam list therefore records zero for every answered question. The window should host the real typing area: it shows the question text, counts down the given seconds, and shows speed, accuracy and elapsed time as the student types. It also needs a help link that explains the rules. Its properties should reflect the actual result when it closes.

Right now the form does nothing. The constructor never builds any controls and InitializeComponent is empty. Every property setter discards its value, and the getters return null or 0. UpdateTypingResult, the Load handler and the help link handler are all empty. Dispose is also empty, so it does not even call base.Dispose. The exam main form creates a TypingForm, sets Text, TypingContent and SecondCount, shows it modally, then reads Speed and Rate into the StudentQuestion. With the stubs in place that flow runs, but it stores 0 for both numbers.

The typing logic already lives in the TypingCode control, which has TestContent, TypingContent, SecondCount, Second, Rate, Speed, dFontName, ShowTypingContent and a TypingInfoEvent. So the form should not reimplement anything. It should host one TypingCode and forward each property straight to it. I considered keeping separate backing fields on the form and copying them into the control on Load. I decided against it because the getters would then go stale once typing starts. Speed and Rate have to come from the control at the moment the dialog closes. Pure delegation also keeps the existing notes accurate: Rate and Speed are whole numbers, SecondCount is the countdown while Second is elapsed time, and TestContent is set-only.

The constructor calls InitializeComponent, which lays out the typing control plus three labels for speed, rate and time, and a help LinkLabel. It wires TypingInfoEvent and LinkClicked and hooks Load. The caller sets properties after construction but before ShowDialog, and Load fires only when the dialog is shown. So calling typingCode.ShowTypingContent in Load sees the content and time limit the caller supplied. That ordering is why the display step belongs in Load and not in the constructor. Dispose gets the usual designer body: dispose components when disposing, then always call base.Dispose. The form is used inside a using block, so that matters.

TypingInfoEvent supplies typed, errors, seconds and speed, but not a rate. I could compute accuracy from typed and errors, but then the label could disagree with what Rate later returns, through rounding or a zero-typed case. So the handler passes typingCode.Rate along with the event's speed and seconds into UpdateTypingResult, which formats the three labels. This also keeps the form from dividing by a typed count that may be zero. The help text explains the rules in the same terms the control uses. Backspace removes the last character but does not undo what was already counted. The test ends at timeout or when the full text is typed. Speed is correct characters per minute, and rate is correct characters as a share of characters typed.

Elsewhere, the field declarations for typingCode, the labels, linkLabelHelp and components need a look to confirm they exist with matching types. TypingInfoEventHandler must be in scope under ExamClient.Typing. I should also check whether the exam list ought to pass TestContent rather than TypingContent. The form now honours both, so what each one means in TypingCode decides which the caller should use.

A test should check that each property round-trips through the hosted control. After a simulated typing session, Speed and Rate on the form should equal the control's values, not 0. Firing TypingInfoEvent should update the three labels in the expected "正确率：n%", "速度：n 字/分", "用时：n 秒" format. Disposing the form should dispose its child controls without throwing.